When the base path does not end in a backslash, the bitmap folder path is built with backslash separators. Where only forward slashes are valid separators, the images under the bmp folder cannot be found. Both places that build this path should produce a form that resolves there.

Today strBMPPath is built in two places: once in the routine just before setControl, and once in the code that reads ComboBoxEdit2.SelectedIndex and enables PopupContainerEdit5. Both use the same rule. If the path already ends in "\", they append "bmp\". If not, they append "\bmp\". The second case is the problem. A base path without a trailing backslash most likely comes from an environment where "/" is the separator. Adding backslashes there gives a folder name that does not exist, so bitmap loading fails.

I am changing only the Else branch in both places to append "/bmp/". Forward slashes are generally accepted on Windows as well. The branch for a trailing backslash stays as it is. That leaves mixed styles in the file, and whether to normalize fully, for example with Path.Combine, probably still needs a look. I am keeping the two blocks in step because they are duplicates. Other places in the project that build paths probably need checking too. A test should cover a base path with no trailing separator and one ending in "/", and confirm that the bmp folder resolves in both cases.